The challenge won menu's buttons do nothing in the host build: Next Level, Customise and the challenge menu/home button don't work because the menu's button references are never set. Players need these buttons to work so they can leave the won screen.

Right now `Register` only builds the power-up offer and assigns it to `m_prefabPowerUpAvailable` on the `GameplayScreen` loaded from Prefabs/Screens/GameScreen. The `ChallengeWonMenu` prefab's `m_nextLevelButton`, `m_customiseButton` and `m_homeButton` fields are never assigned here, so the menu probably ends up with null buttons and no listeners. The buttons already exist as children of the prefab, under names that match their handlers: OnNextLevelPressed, OnCustomisePressed and OnChallengeMenuButtonPressed. So I can look them up with `transform.Find`, take the `Button` component, and assign it with `Scene.Set`, the same way the offer prefab is assigned.

I'm putting this in `PowerUpPrefabs.Register` because it already loads prefabs through `Resources.Load` and is called after screens and menus are registered. The doc comment should now say it needs the menus registered too. If a child name doesn't match, `Find` returns null and this fails loudly, which is what I want. The startup code also needs a `Scene.ThemeManager()` call next to `Scene.AudioManager()`, probably because the won menu flow depends on it. A test should load `ChallengeWonMenu` after registration and check that all three fields are non-null and point to the right children.